The carrier info panel on the return screen shows from the start, before any carrier is picked, and it stays visible after the selection is cleared, for example after a scan that matches no carrier. It should appear only while a carrier is selected.

Right now _showCarrierInfo starts out true, so the panel is visible before anything is selected. ShowCarrierInformation only ever sets ShowCarrierInfo to true when SelectedCarrier is non-null and never turns it off. So once it is on, a later null selection leaves it on. The fix is to start the backing field at false and have ShowCarrierInformation set the flag from whether SelectedCarrier is null. That keeps the existing ShowCarrierInfo setter, and probably its NotifyPropertyChanged, as the single path. I'll update the method's summary to match the new behaviour.

One edge case is a scanned code that matches nothing. The page's scan handler, which now runs its work on the main thread and ignores results after the scanner is closed, leaves SelectedCarrier null there, so the panel should then hide. Whoever calls ShowCarrierInformation still needs a look to be sure it runs after every change to the selection. A test should check that the panel starts hidden, shows after a selection, and hides again once the selection becomes null.